The cloud platform communication factory no longer compiles against the current constructors of the admin module factory, the document indexer factory, the clean-up-after-rebuild performer, the indexable document factory, the expanded permissions handler and the communication class. Their parameter names have changed, and this file still passes named arguments under the old names, so the build fails before anything can run. It also imports a namespace it has no use for. I want the factory to build again and wire up the same objects with the same values as before, so that cloud indexes are still created the same way.

This factory builds the cloud communication in two places. Initialize hands a CloudPlatformAdminModuleFactory and a CloudPlatformDocumentIndexerFactory to the initializer, and the indexer factory gets a nested CleanUpIndexAfterRebuildPerformer. CreateCommunication then builds a CloudIndexableDocumentFactory when CloudCommunicationConfiguration does not already provide one, an ExpandedPermissionsHandler and finally the CloudPlatformCommunication itself. Every one of these calls uses named arguments. That style reads well, but it breaks at compile time as soon as a callee renames a parameter, even when the type and position stay the same.

That looks like what has happened. The constructors probably now use p_Configuration instead of p_IndexConfiguration, p_PipelineRunnerHandler instead of p_PipelineRunnerWrapper, and p_CloudPlatformDocumentsHandlerFactory instead of p_DocumentHandlerFactory. The clean-up performer probably fixed the casing of p_threadHandlerFactory to p_ThreadHandlerFactory. The indexable document factory probably takes p_PermissionsProvider and p_SecurityMapper, the permissions handler probably takes p_Configuration and p_CloudClient, and the communication class probably takes p_CloudPlatformDocumentIndexer, p_CloudPlatformOrganizationHandler and p_ExpandedPermissionsHandler. The new name of each rename still needs a check against its constructor before I trust it. The PipelineRunnerHandler type is already the value being passed, so the old "Wrapper" argument name was out of step with its own value anyway.

I could switch to positional arguments so that future renames don't bite. But that trades a loud compile error for a silent mix-up whenever two parameters share a type, and there are several of those here: the field name translator and the field map, and the thread handler factory and the thread handler utility. Keeping the arguments named and renaming only the labels is the smaller change and keeps the binding explicit. I leave every value expression as it is: the same configuration object, the same new SitecoreContextWrapper, PipelineRunnerHandler and CloudPlatformDocumentsHandlerFactory instances, the same CloudCommunicationConfiguration properties, and the same CreateProvider call with its two existing arguments. That way the object graph is exactly what it was.

The using for Aldevel.AbstractLayer.Properties is not needed by anything I touch, and that namespace has probably moved or gone with the same refactoring, so I remove the import. If something else in the file still relies on it, the compiler will say so right away. The other imports stay.

There is a subtle case. If any constructor now has a parameter with a default value, a wrong label could make a value land somewhere unintended, or leave the default in place, without any error. So for each call I check that every parameter I mean to fill is named exactly once. I don't assume that a label compiling means it matched the intended parameter. Nothing else in this file should need to change. Any other callers of these constructors that use the old names will fail the same way, so I build the whole solution, not just this project.

As for tests, the important thing is that CreateCommunication still returns a CloudPlatformCommunication whose admin module, indexer, organization handler, statistics, job utilities and permissions handler are the objects the factory built or pulled from CloudCommunicationConfiguration. A test should also show that Initialize still hands both factories the given index configuration. A unit test with substituted configuration factories can assert those references. Beyond that, the main guard is simply that the project compiles.